Channel value and calibration replies can be decoded from bytes that are not value data. Today a channel value reply whose length byte is 10 still yields a value from bytes 8 and 9. A calibration reply whose length byte is 10 or 11 still yields a value from bytes 9 and 10. In short frames one of those bytes is probably the checksum, so the caller gets a plausible but wrong number instead of the 0xFFFF "no value" marker. Both parsers should return a value only when the frame is long enough to hold the whole value before the checksum. The doc comments should state the real limits.

RxMsg_SendChannelValue reads the status byte and then checks the length byte at PACKET_LENGTH against 0x09. If the length is larger, it builds the value from PACKET_DATABYTE1 and the byte after it (bytes 8 and 9), high byte first. RxMsg_ReadCalibrationData first takes the calibration pointer from byte 8 and then applies the same "> 0x09" check. Its value sits one byte later, at bytes 9 and 10. The two parsers place their data differently but share one threshold, so at least the calibration check cannot be right. The length byte probably counts the whole frame including the trailing checksum. If so, a channel value needs a length of at least 11 and a calibration value at least 12. I mean to raise the checks to "> 0x0A" and "> 0x0B" and correct both summaries to match.

I am keeping the decision on the length byte rather than switching to the array's Length. The other parsers of this protocol family decide the same way and get the same 10 and 11 limits, so the behaviour stays uniform across devices. Those siblings still need a look to confirm they all agree. Some things stay as they are. The status byte is always written. The calibration pointer is still read before the length check, so the array must reach index 8. A real reading of 0xFFFF still looks the same as "no value", and callers still have to live with that.

Tests should cover both limits on each side. For a channel value frame, length 10 should give 0xFFFF and length 11 with bytes 0x01 0x2C should give 300. For a calibration frame, length 11 should give 0xFFFF while still reporting the pointer and status, and length 12 should give the big-endian value from bytes 9 and 10.